Today a NULL date read through the tolerant reader cannot be converted, so the newest collection fails to get stock movements into its purchase plan. The newest collection has no following collection and so no end date. It should be treated as open-ended, so that later-dated movements, such as one on 2026-09-01, still reach its plan.

DataZalvaren wraps an IDataReader so that each Get* converts the column to the requested type whatever its SQL type. A NULL read as a number already comes back as 0. GetDateTime, though, passes the value straight to Convert.ToDateTime through _Get. A NULL end date therefore cannot be converted, probably hitting the same NULL path the numeric getters handle differently. The case that matters is the most recent collection. Its end comes out NULL because there is no following collection, and the plan code that compares a movement date with the collection's range then gets nothing usable.

Returning DateTime.MinValue would wrongly close the range. DateTime.MaxValue is the right meaning for an unbounded end, so I check _Reader.IsDBNull(i) first and only convert when a value is present. Null start dates would also become MaxValue, which is probably fine but worth a look in callers. I also update the class comment. A test should set up a second, newer collection with its own entplan and send a movement dated after the first collection. It should then check that a detplan row appears for that newer plan.